Game-wide tuning values, such as pets per library page, the minimum play time before affinity drops, zone victory thresholds and the maximum object count, are read from the game manager class. Scripts that only need a number end up depending on that manager. I want these values gathered in one dedicated configuration class that every script reads from, so balancing lives in a single place. Gameplay must not change: the same pages, zone team sizes and affinity losses.

The library screen uses JuegoManager.NumeroMascotasPagina in three places. Two loops walk global pet indices from (PaginaActual-1)*N+1 up to but not including PaginaActual*N+1. Per the comment, page 2 with N=16 gives 17..32. The third place is the MaxPaginas computation, which divides PetsManager.getNumberPets() by the same constant. The only reason this file depends on JuegoManager is to read that number. The plan is to move the constant to the shared Configuration class and point all three uses at Configuration.NumeroMascotasPagina. I considered leaving the value on JuegoManager and aliasing it, but that keeps two homes for one number. Afinidad, User and Zona are moving their tuning reads the same way, so one source is cleaner.

Only the location changes, not the arithmetic. Slot naming through Contador, the index ranges and MaxPaginas should come out exactly as before, as long as the Configuration value matches the old one. I still need to search the project for any remaining JuegoManager reads of these constants. I also need to decide whether the old fields are removed, so nothing quietly keeps reading a stale copy. A test should pin the index range for a given page, for example page 2 covering 17 to 32 at 16 per page. It should also pin the MaxPaginas value for a known pet count, so a mismatched constant shows up at once.